Changing a setting through SetConfigValue has no effect when the program runs on Mono. The call returns normally, but the "<entry exe>.config" file next to the program is not updated, so the new value is gone the next time the configuration is read. This happens in every path that edits a value in a section and then saves the configuration. On Mono, as on .NET, the edited value should end up in the section's element in the file the configuration was opened from, and every other part of that file should be left as it is.

At the moment each write path loads the section's raw XML into an XmlDocument and changes the value attribute on the matching setting. It then calls SectionInformation.SetRawXml with the document's OuterXml and finally ExeConfiguration.Save. On Mono, Configuration.Save leaves out a section whose raw XML was set in this way, so the edit never reaches disk. Calling Save again, or marking the section as changed, would still go through the same Mono save routine, so I don't trust either. The dependable option is to bypass Configuration.Save and write the file myself.

I'll add a small helper, SaveSection. It loads ExeConfiguration.FilePath into a new XmlDocument and finds the section with DocumentElement.SelectSingleNode(SectionName). It imports the edited section's document element and puts it in place with ReplaceChild on the parent node, then saves to the same path. This replaces only that one element, so the rest of the file stays as it was. All three places that now call SetRawXml followed by Save change to call the helper. Because of the import the node can come from a different document. One catch is that SelectSingleNode is handed SectionName as an XPath relative to the root. That works for a name like "appSettings" and probably for a group path such as "applicationSettings/X.Properties.Settings". If the element is missing, though, SectionXml is null and reading its ParentNode throws. Since these paths already have a section in hand, I'll assume the element exists.

A test should call SetConfigValue on a config file that already holds the section, then reload the file from disk and check that the new value is there. It should also check that unrelated sections and settings are unchanged. Ideally that test runs under Mono.